The game still targets the old XNA 3.x API. It imports namespaces such as GamerServices, Storage and Net, and it sets antialiasing through GraphicsDevice.RenderState, which no longer exists. It needs to build against the newer XNA-style framework, with multisampled rendering still on.

In the game's setup, antialiasing is turned on in three ways. It sets graphics.PreferMultiSampling and calls ApplyChanges. It also writes MultiSampleAntiAlias twice through RenderState, once via base.GraphicsDevice and once via graphics.GraphicsDevice. The newer framework has no RenderState property, so those two lines stop compilation. PreferMultiSampling followed by ApplyChanges already requests a multisampled back buffer, so I can drop the RenderState writes rather than port them to a rasterizer state. Once those writes go, the setup calls ApplyChanges twice in a row. That is harmless, so I leave it.

The GamerServices and Storage imports here are unused, and those namespaces are probably unavailable in the target framework. The same cleanup, including Net, runs across the other source files. The other files also need porting: the SpriteBatch.Begin calls move to BlendState, and the camera and bloom classes get reimplemented. Since there is nothing much to unit-test, the check is that the project compiles and that a rendered frame still shows smoothed edges.